After a bomb knocks out a fish, the seat's gold display keeps showing the amount from before the bomb, even though the player's gold has gone up. The display should show the gold after the bomb's payout, including when the bomb empties the boss pool.

Right now the bomb test asserts that `me.Gold` is above 50000 after the bomb. It then waits for `Board.GoldText.text` to read "50000", which is the amount before the payout. That contradicts the comment right above it, which says the seat shows the gold after the bomb. So the test encodes the bug. The bomb payout probably credits the player's gold without refreshing the board's gold text. The fix belongs wherever the bomb payout credits gold, in code elsewhere that I still need to look at: the board's gold text has to refresh there.

For the normal fish case, the payout depends on the fish's multiplier, so I won't hard-code a figure. The test should wait until the text equals `me.Gold.ToString()`. The boss case is deterministic: the bomb's 10000 empties the pool and pays 10000 × 20. That test should wait for the text to read "200000" right after asserting `me.Gold` is 200000. This makes sure the boss path refreshes the display too, and not only the normal fish path.